The JSON record set provider does not really restore records from its file. Loading reads the file but keeps whatever records are already in memory, so a fresh provider comes back without the saved contents. Loading should replace the in-memory list with the list stored in the file. A test should show that the JSON provider round-trips its list through the file, as the SOAP provider already does.

Today the JSON provider's load path creates a JsonSerializer and deserializes the file into an ObservableCollection<TRECORD>, but throws the result away. The comment there blames Json.NET for refusing an IList<TRECORD>. Then it calls Load on every record, so the records marked as loaded are the in-memory ones and not the file contents. The private setter on Records is never used. Since the call already asks for ObservableCollection<TRECORD>, I can cast its result to that type and assign it through the Records setter. This is simpler than copying items into the existing collection. I also need to fix the comments that describe the old behaviour.

In the test class I'm adding a JsonFile marker type and a test next to the SOAP one. The test resets JSONRecordSetProvider<TestRecord<JsonFile>>.m_Instance and hands the factory to CheckFile. The marker gives the test its own generic instance, so it doesn't share the singleton or file with other tests. I expect CheckFile to verify that a newly created provider sees the records written earlier, which is the behaviour that is missing now. I still need to check whether Deserialize can return null for an empty file, because a null Records would then break the loop.